The photo list's context menu still calls command-manager and icon-factory entry points by names that the rest of the app no longer uses. Its "show on disc" and "refresh" items should call the same calls other views use, so the photos menu stays in step with the rest of the UI.

Right now the photos context menu does two things the old way. Its show-on-disc delegate passes the first marked photo's PathFile to QvxApp.CommandManager.ShowOnDisc. The refresh item gets its image from IconFactory.GetIconFromResource("refresh"). Elsewhere, call sites now use ShowInfoBoxView for the same "show on disc" action, for example the handler in LinksControl. Icons there come from GetToolbarIcon or GetToolbarDynamicIcon. This menu is probably one of the call sites left behind.

I'll switch the two calls and keep everything else as it is: the same argument, the same resource key "refresh", and the menuShowOnDisc and showondiscaction names, so the menu's shape doesn't change. I'm not adding a compatibility shim on the old names, because the other views call the new ones directly. A test should check that the show-on-disc item passes the marked photo's PathFile to ShowInfoBoxView, and that the refresh item still gets a non-null image for "refresh".